Several variables in the player save/load code have names that are cryptic or misleading. `zl` in `GetDifficulty` is a zombie level, and the comment calls it a "zone". `filepath` in `LoadPlayerData` holds JSON text, not a path. `encryptedString` holds the plain wrapped body sent to the cloud. Loop counters such as `c`, `c2`, `count2` and the `dd` byte parameter say nothing about their contents. Please give these locals and parameters names that match what they hold, so the persistence code is easier to read and review. The game must behave exactly as it does today.

`PlayerInfo` owns the player's persistence. `LoadPlayerData` reads a default `PlayerInfo` text asset. If the `DATA` pref exists, it replaces that text with the decrypted pref, parses it with `JsonMapper.ToObject` and hands it to `LoadFromLocalString`. Two loader methods rebuild the `inventory` and `playerStats` dictionaries from `InventoryItems` and `StatItem` arrays, one of them nested under `Item`. The save path copies both dictionaries into `PlayerInventoryItemData` and `PlayerStatItemData` arrays. It stores the encrypted JSON in `DATA`, wraps the plain JSON in `{"Item": ... }` and, for a full save while signed in, passes it to `SavePlayerInfo`, which ends in `POST` sending the bytes through `WWW`. `GetDifficulty` maps a level against the player's `level` into five bands.

Nothing here misbehaves. The problem is that the names mislead. `filepath` is never a path; it is JSON text from the start. `encryptedString` is the one string on that path that is not encrypted, since the encrypted copy goes straight into `PlayerPrefs`. Someone skimming the save code could easily think the cloud gets the encrypted form. `zl` and the "zone" comment hide that the argument is a zombie level. The `c`/`c2` and `count`/`count2` pairs only differ by a digit, so it is easy to mix up the inventory and stats halves.

I'll rename the locals and parameters only. `zl` becomes `zombieLevel`, and the comment is corrected to say zombie level. `filepath` becomes `json`, `encryptedString` becomes `cloudBody`, and `dd` becomes `body`. The counts become `itemCount`/`statCount` and the indices `itemIndex`/`statIndex`. I'm not restructuring anything, even though the code invites it. The two loaders duplicate their loops, and the save function could build its arrays with a helper. Doing that in the same step would mix a behaviour-neutral rename with logic changes and make review harder. The `if`/`else` chain in `GetDifficulty` keeps its exact comparisons, `<= level-3`, `<= level - 1`, `<= level` and `<= level + 2`, so the bands stay where they are.

Scope needs care. `itemCount` and `statCount` are declared in two separate methods, so reusing the same names does not clash. The loop variable `i` and the `pair` variables in the two `foreach` loops are already scoped per loop and stay as they are. Every use of a renamed local has to change too, for example `data.StatItem [c2]` with its odd spacing. The compiler will flag any I miss, so a partial rename cannot fail silently. None of the renamed identifiers is public or serialized, so save data, the JSON keys and the `DATA` pref name are untouched. The existing behaviour of `Add` throwing on a duplicate item ID stays as it is.

For consistency I'll apply the same naming elsewhere. `DebugClearData` has its own `SavePlayerInfo`/`POST` pair using `dd`, which becomes `body` there too. In `UnityDataConnector`, the loop over `playerCharacters` calls its `DestructablePlayerCharacter` `enem`, which reads as "enemy". It becomes `player`, and the assignments to `myStats` stay the same.

A test should pin down behaviour, not names. `GetDifficulty` at level 10 should return 0 for 7 and below, 1 for 8–9, 2 for 10, 3 for 11–12 and 4 above 12, matching the comment. A save followed by a load should restore the same inventory and stat entries. The body handed to `SavePlayerInfo` should still be the plain JSON wrapped in `{"Item": ... }`.